Several public member names in the TelnoVan abstract-interface code are misspelled, such as a behavior-parsing helper spelled "Bahaviors" and an interface-reference property spelled "Abstaract". The typos make the API harder to find, search and read. They should be spelled correctly everywhere they are declared and used.

In this base widget class, Initialize fills _behaviors by calling SupportMethods.GetBahaviorsFromXml, and the class exposes its back-reference to the owning interface as AbstaractInterfaceReference. Neither misspelling changes behavior, but both leak into the public surface. The property is declared on an interface, and a container class assigns it when it builds its elements. This is a pure rename, so I have no logic to touch. The getter and setter keep returning and storing _abstractInterfaceReference as before.

Keeping old-named aliases is an option, but it would leave two names for one thing, so I'd rather rename outright. The interface declaration, the container's own property and its two assignments, the nested interface wrapper's property, and the static helper in Support all have to change together or the build breaks. The protected helper misspelled as NegotiateDimensiosnWithClient gets fixed in the same pass. Any caller outside these files, and any reflection or string-based lookup, still needs a search. The compile itself is the main test. A test that parses a widget node with behavior children and checks the behaviors table would confirm the helper still behaves the same.